Test helpers that pump the message loop handle durations clumsily. The wait helper accepts only whole seconds, so fractional timeouts are rounded. The pump helper stitches together two waits and quietly stops at 60 seconds. Both should honour the exact duration asked for, fractions included.

`Attendi` takes its timeout as an `Integer`, so a caller wanting half a second either cannot express it or sees it rounded by an implicit conversion. `Pompa` already takes a `Double`, but it works around the integer timeout. It first calls `Attendi` with a never-true condition and zero seconds to get one pass of `DoEvents`. It then computes its own end time and calls `Attendi` again, with a condition that watches the clock and a fixed 60-second cap. So any pump longer than 60 seconds is silently cut short, and the code is harder to read than what it does.

Widening `secondi` to `Double` lets `Now.AddSeconds` take the fraction directly. `Pompa` then becomes a single `Attendi` call with a condition that is never true, running until that timeout. Existing callers passing integers still compile. Callers that passed doubles now keep their fractions instead of having them rounded, which may change their timing slightly and is worth a look.

A test should check that `Pompa(0.5)` returns after roughly half a second and that a pump beyond 60 seconds is no longer truncated. It should also check that `Attendi` with a fractional timeout gives up after about that long, probably returning `False` when the condition never holds.